This file has three bugs. First, the layer combo box in the annotation dialog ends up showing the surface-creation layer once its items are refilled, when it should show the user's saved annotation layer. Second, the selection-based calculation reports success when the selected elements have no geometry. Third, deleting a colour row removes the wrong entry when the grid is sorted or filtered. Each should act on the intended data.

When the layer list is repopulated, the code sets comboBoxLayer.Text from the SurfaceCreationLayer setting. The old comment even admits this overwrites the annotation layer loaded in the constructor. The fix is to restore from Settings.AnnotationLayer instead, so the dialog reopens on the layer the user chose. In the calculation loop, foundSomeSelected becomes true for every selected element, before AsGeometry is checked. A selection of only non-geometric elements therefore returns true while min and max are never updated. The caller probably then shows meaningless values. Setting the flag only inside the gm != null branch makes the return value mean "at least one selected element contributed". I'll update the comment to match. Leaving the flag in place and checking min/max sentinels in the caller would spread the fix around, so I'll keep it local.

For deletion, rowIndex is a view row index, but it is passed straight to m_colours.RemoveAt. Under sorting or filtering the view order differs from the list order. Mapping through gridViewColours.GetDataSourceRowIndex fixes this, and the confirmation prompt still only deletes on Yes. Tests should cover three cases. The combo box should show AnnotationLayer when the two settings differ. A selection without geometry should return false. Deleting in a sorted grid should remove the clicked entry.